The synapse tooltip no longer builds against the current description parser and affix display: two calls use named arguments that do not match the parameters those methods now take. The constructor also forces every caller to pass the forge menu, shop menu, input-indicator flag and bounds, even screens with no forge or shop. That does not match how the gear tooltip is built. The tooltip should compile again and be simple to create from menus that do not need those extras.

Two calls in the tooltip use named arguments that no longer bind. When it lists an item's affixes, it calls affixUI.DisplayAffix with engravedAffix set from item.AffixData[i].engraved. The display method's parameter is probably named isEngraved now, so I rename the argument and keep the value. The index-alignment comment stays true, because ParseItemAffixes still has to return one entry per affix in the same order. The effect text calls _descriptionParser.ParseEffect with doCalc: true. The matching parameter now looks to be showAffix. Before I switch to showAffix: true, I want to read ParseEffect and confirm that this flag is the one the tooltip meant to set, and not just any bool that happens to compile.

For the constructor, I give defaults to the trailing parameters: null for neuralForge and shopMenu, false for showsInputIndicator, and default for hBounds and vBounds. This matches the GearTooltipWidget constructor, which gets the same treatment. I prefer this to a second overload, because an overload would duplicate the field setup. Existing callers that pass everything keep working. Callers with no forge or shop, such as a transposition bag, can leave those out.

Edge cases: with null neuralForge or shopMenu, any code path that dereferences them needs a look, because the defaults make the null case easier to reach. Default bounds are zero vectors, so I need to check how the base TooltipWidget positions itself with those. A test should build the tooltip with only the required arguments, show a synapse with engraved affixes, and check the effect text is parsed.